On the recent-errors screen, tapping a row only works on the service columns; a tap further right does nothing useful. Tapping past the service columns should open that error's stored trace in the diagnostics room, so someone seeing a failure can jump straight to its full trace.

Today the test for the recent-errors screen checks the column contents, the header's first child being "Service", and that clicking "Row 1/Cell 0" reports "clicked". Nothing covers what happens when a row is tapped beyond the service columns. The wanted behaviour is that such a tap looks up the row's trace in local storage and loads it into the DiagnosticsRalviTorControl room's TraceDataService. Because no other code file changes alongside this test, the row tap handling and the storage lookup probably already exist, and what's missing is coverage that pins them down.

In the test I build a failing span with S("orders", "stored failure", true), Feed it so it lands in storage, and enqueue it on _receiver.RecentErrorSpans. Then I run the engine for 24 ticks so the row renders. Next I find the diagnostics room and click "Row 1/Cell 3". Last, I wait up to 120 ticks with RunUntil until the room's spans are non-empty. That catches both the tap that does nothing and a load that never finishes.